The main window is built entirely in code, but it is not usable yet. It has no title or size, and every control in a grid sits in the same cell, so controls overlap and most cannot be seen or pressed. The screens carry no numbers for the screen switching to act on, and several buttons and panels have no starting state, although the code reads that state before it ever sets it. Brushes that other code copies are also missing. The window should open at a sensible size with its banner, screens and status bar in place, and every control should be visible and clickable.

Today the constructor adds the containers to mainGrid and then ends after creating SNavigationContainer. Nothing gives mainGrid any rows, and nothing gives the screen grids rows or columns. WPF therefore places every child in cell 0,0. The banner, the screens and the status bar all lie on top of each other, and inside each screen the buttons, shapes and labels do the same. The window also has no title or size. The startup code now builds MainWindow itself instead of loading it from a StartupUri, so this constructor is the only place where these things can be set.

The screen switching in HideOtherScreens and ShowScreen works on each screen's Tag, and the settings menu is addressed as "100" plus MenuRot.Tag. Without tags that switching has nothing to match. I'll number the screens 0 to 13, from InitScreen through screenAlarms. A few other tags are read before any handler writes them: ControlButtonStart, ControlButtonSpeed, ControlButtonBoost, TimeSlots and TS_DAY_NAME. They get values that describe a plain starting state: stopped, speed I, no boost, first slot and first day. The constructor also copies the focus brush from rectangleTS_Hour and the idle brushes from other fills. So rectangleTS_Hour needs an orange fill, and buttonSelSet1 needs a grey border brush. The TS1 to TS6 text boxes lie over their slot rectangles and would swallow clicks, so they should not be hit-testable.

For placement, I could give every control hand-picked coordinates, but I have no design to copy and there are many controls. A generic rule is simpler to check. The children of a grid take cells in order, four to a row, all the same size. A control that comes right after a Shape or a Button shares that cell, unless it is itself a Shape or a Button, so a caption or picture stays on its button. Nested grids get the same treatment through recursion. mainGrid gets rows in the proportions 1, 8 and 1 star for the banner, the screens and the status bar, plus an Auto row for SNavigationContainer. CanvasContainer itself is deliberately not laid out: the screens stay stacked in one cell and visibility decides which one shows. Only each screen's own children are spread across cells.

There are a few edge cases. WPF does not hit-test a Shape with no Fill or an Image with no Source, so the helper gives shapes a light grey fill and empty images a blank bitmap. The pack URI for Images/Blank.png must exist as a resource in the project, and that still needs checking. For an empty grid nCell stays at -1, and -1/4 truncates to 0, so the grid gets exactly one row, which is harmless. The helper only adds row and column definitions, so it must run once per grid. The nesting looks like a tree, but I should check that no grid is reached twice.

Some other places change alongside this. App.OnStartup now constructs and shows the window. The init code now reads the time slot at m_nIndexTS and m_nIndexDay, which the new TimeSlots and TS_DAY_NAME tags start at the first entry. The clock code now takes the weekday from the correct argument of GetTimeCB.

A test should pin down the cell assignment: children get distinct cells four to a row, a label after a button or shape shares its cell, the row count is (last cell / 4) + 1, and unfilled shapes end up with a fill. It should also confirm that every screen's Tag parses to a distinct number.